Two places in the zoom handling repeat the same steps for bringing a document into context: fetch the document's views, subscribe to current-view changes, and take the current view as the zoomable view. One is the startup path when a document is already selected, the other is the document-change handler. This duplication is easy to let drift. The code should do this once, with no change in behaviour.

Right now, when `_documentController.SelectedDocument` is non-null at setup, the code gets the document's services from `ApplicationServiceProvider.GetDocumentServices`. It stores `Views` in `_currentDocumentViews`, hooks `CurrentViewChanged` to `CurrentDocumentViewsOnCurrentViewChanged`, and calls `SetNewCurrentZoomableView` with the current view cast to `IZoomableView`. The handler for a newly current document runs the same three lines on `currentDocument`, after an early return. If one path gets a fix, such as a detach step or a null check, the other can easily be missed. So I am moving the three lines into one private method that takes an `IDocumentPublic` and calling it from both places.

I keep the method narrow. It only attaches. Any unsubscribe from the previous views stays wherever it is now in the handler, so the order of steps does not change. A test should check that attaching on startup and attaching after a document switch give the same subscription and the same zoomable view. It should also check that a document whose current view is not zoomable still leads to `SetNewCurrentZoomableView` being called with null.